When a managed class such as OdDbAbstractViewTableRecord overrides decomposeForSave, the exchangeXData flag it sets never reaches the native caller. Both overloads, with and without a save format, lose it. The native save path therefore always sees whatever it passed in, not the override's decision about swapping extended data with the replacement object. Saving to older DWG versions can then mishandle XData for objects decomposed from managed code. The value the override writes to exchangeXData should be returned to the native side for both overloads, the same way it already works for the returned object pointer.

Today the two director callbacks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain by-value bool. They then hand it to decomposeForSave as an out argument. C# allows this because a by-value parameter is just a local, so it compiles cleanly. But whatever the override writes stays in that local and is thrown away on return. The delegate types SwigDelegateOdDbAbstractViewTableRecord_52 and _53 declare the same by-value bool, so the marshaller only ever sends a value inward and has no place to write one back. The returned IntPtr gets back fine. The flag does not.

I plan to make exchangeXData an out bool in both director methods and in both matching delegates. The method bodies already forward it as out, so they need no change. The compiler then checks that the parameter is assigned, and the forwarding call assigns it. I'm not choosing a managed-side workaround such as a field or a separate getter for the flag, because the native virtual signature carries the flag as an output parameter. Mirroring that in the callback signature is the direct fix. The same mismatch sits in every class that forwards decomposeForSave this way, so all those director methods and their delegates need the same edit. Any stale comment calling the parameter by-value should be corrected too.

One thing needs a look: the native director stub that calls these delegates must pass a pointer to the bool. If it still passes the value, the call will break once the delegate expects out. Marshalling also needs care. A managed bool defaults to a 4-byte value, so the native side has to point at matching storage. A test should subclass a record in C#, override each decomposeForSave overload to set exchangeXData to true, and run a save to an older version. It should then assert that the native caller saw true, and that a false result also comes back unchanged.